The light-job tests check the blackbody values for a low colour temperature numerically, but nothing checks that the red curve actually lands in the right place on the illuminant plot. A scaling or offset error in the drawing would go unnoticed, and this plot is what users read. Add a check that catches this.

Today the test only reads the blackbody values off Bb. At 480 it expects 2.41 after dividing by 100, and at 100 it expects 0.147, and it also checks that ButtonSaveDL is hidden below 4000 K. It never looks at the bitmap behind the plot, OffBmpIll. For this case the top of the plot is 300 (lblMaxIll) and the x axis spans 800 nm. So a value v should sit at row H − v·(H−10)/300 − 10, and a wavelength should sit at column W − (index)·W/800. With that mapping I can predict two points the curve must pass through. One is where the 560 nm line crosses the value-100 reference line. The other is the value of about 241 near 780 nm.

Checking exact pixel colours would be brittle, because antialiasing and line width change the result. Instead I sample a 7×7 window around each expected point with GetPixel. I count a pixel as red when R > 150 and G < 80, so grey or green grid lines and reference lines do not match. The end point gets a 2-pixel nudge to the left. Both checks have to pass.